In the send dialog, if I pick coins by hand whose total is less than the amount and press Next, the payment is refused with an error on the amount saying it is more than the chosen coins. That part is right. But if I then open coin control again and pick enough coins, the old error stays on the amount and I still cannot get to the fee page. Choosing different coins should make the send screen check the amount afresh, so a corrected selection lets the payment go through.

The send view model keeps the manual choice in `_info.AllowedCoins` and sets `_info.IsManualSelection` when coin control returns. It then refreshes `SelectedCoinsText` with the count and BTC total. When Next is pressed with too small a selection, an error is put on `AmountBtc` saying the amount is more than the chosen total; in the test the message should include "more than the 0.05". Nothing in the coin-selection path touches that error. So after a new selection the amount field probably still reports the old problem. If Next or the page's validity depends on there being no errors, the user stays stuck on the send page even though the new coins are enough.

The error belongs to a pairing of amount and coin set. Once the coin set changes, the judgement is stale. The simplest correct move is to clear the `AmountBtc` error at the point where the new coins are stored, next to setting `IsManualSelection`, with `SetError(nameof(AmountBtc), null)`. The next press of Next then checks the amount against the new coins and sets the error again if it is still too much. I would rather not re-run the amount check right there in the selection handler. Doing so would duplicate logic that probably lives in the Next path, and it would show an error before the user has asked to continue. Clearing it and letting Next decide keeps one place of truth. I should still look at whether editing the amount already clears this error, so the two triggers behave alike.

Edge cases follow from this. Picking a still-too-small selection clears the message only until Next re-raises it, which is fine. Picking the same coins again also clears it, and Next restores it. Other errors on the amount, such as a malformed number, would be cleared too. That is acceptable only if Next re-validates those as well. I need to confirm that before relying on it.

The test needs a wallet with a coin small enough to fail. I will pay a third address 0.05 BTC, wait for three coins instead of two, and raise the expected final balance from 0.4 to 0.45. The coin-picking steps become a local helper that selects exactly the coin of a given amount and deselects the rest, because the dialog may remember the earlier choice. It waits for `SelectedCoinsText` to differ from its previous value rather than just being non-empty, since the second pick starts from non-empty text. Then it presses Next.

What the test must pin down is the whole sequence. Choosing the 0.05 coin for a 0.1 send yields a single `AmountBtc` error containing "more than the 0.05", and the current page stays a `SendViewModel`. Choosing the 0.2 coin afterwards moves on to `SendFeeViewModel`, and the rest of the existing flow completes: change returns to an internal key, the label "Bob" is kept, and the receiver gets 0.1.